The browser control's own navigation events are never raised, so subscribers such as the filtered browser are not told when a page or link is about to load, or when a new window is requested. They also cannot cancel it. Both notifications should reach handlers with the URL, and a handler's cancel decision should flow back to the browser.

The control declares Navigating and NewWindow events. FilteredWebBrowser subscribes to them through base.Navigating and base.NewWindow, and its handlers cast the arguments to NavigatingEventArgs, with OnBeforeNavigateLink reading Url. But nothing in this class raises them, so the BrowserEventSink callbacks have no way to run those handlers or learn whether one wants to cancel. I plan to add two public methods on the control that the sink, or anything else, can call. Each builds a NavigatingEventArgs, raises the event only when it has subscribers, and returns e.Cancel through an out bool. That shape probably fits the cancel flag that the underlying browser callbacks expect to fill in.

For a new-window request there is no target frame, so I pass null for target. With no subscribers, cancel stays at whatever NavigatingEventArgs defaults to, which is probably false, so navigation goes ahead. I still need to wire the sink's callbacks to these methods and check that NavigatingEventArgs has a (url, target) constructor. Tests should check three things: a handler that sets Cancel makes the method report true; the URL reaches the handler unchanged; and with no handler attached the method reports no cancel.